The launch tests for the LaunchApplication program duplicate the same process-handling code in every test. Each test starts the child process, drains standard error, reads standard output, waits for exit, and disposes the process itself. The helper that starts the program hands back a live process, so each caller has to get this sequence right, and a forgotten read or wait could hang or leak. The tests should focus only on what output and exit code the program produces for a given environment, with the process lifecycle handled once.

Right now `Launch` builds a `ProcessStartInfo` for `dotnet` running LaunchApplication.dll with both output streams redirected. It fills the environment from name/value pairs and returns the started `Process`. Both tests, `LaunchesTheApplicationWithItsFourActivationEntries` and `RefusedLaunchWithoutFullNameFailsTheProcess`, then repeat four identical steps: a `using` declaration, a fire-and-forget `StandardError.ReadToEndAsync()` so stderr cannot fill its pipe and block the child, a blocking `StandardOutput.ReadToEnd()`, and `WaitForExit()`. Only after that do they assert on the text and on `process.ExitCode`. The tests only care about the results, yet every caller owns that ordering.

I'll move the whole lifecycle into `Launch` and have it return a tuple of the output string and exit code, so each test just deconstructs the two values. Wrapping the returned process in another small helper would still leave the read and wait ordering at each call site. Returning plain values also means nothing is handed out that needs disposing. The `using` moves inside the helper, and `ExitCode` is read before disposal, after `WaitForExit`. The order stays the same: start stderr draining before the synchronous stdout read, so a chatty stderr can't deadlock the child. The discarded task from `ReadToEndAsync` stays as it is. I'll update the comment above `Launch` to say it returns output and exit code.

The test assertions keep their meaning. The success case still expects the exact multi-line output and a zero exit code. The refusal case still expects empty output and a non-zero code. No other files need to change, since only these two tests call `Launch`.